The settings helpers in KonfiguracjaUstawien don't touch the database. PobierzUstawienie_Bool always returns true, the Int and Decimal readers always return 0, PobierzUstawienie_String returns null, and both ZapiszUstawienie overloads do nothing. Callers' defaults are ignored, and a saved value never comes back. Each call should read and write the konfiguracja_ustawien row by name. A value saved to a database must be read back from that same database. A name with no row must give the caller's default. Without this, every configurable option behaves as if it were hard-coded.

Right now every reader in this block returns a constant. PobierzUstawienie_Bool gives true, PobierzUstawienie_Int gives 0, PobierzUstawienie_Decimal gives 0m and PobierzUstawienie_String gives null. All of them ignore the DomyslnaWartosc argument, or the WartoscString argument in the string reader's case. The two ZapiszUstawienie overloads have empty bodies. Nothing reaches the KonfiguracjaUstawien rows, so a stored value can never be seen, and a caller passing a non-zero or false default gets the wrong answer. The session-based PobierzUstawienie and UtworzUstawienie elsewhere in the class also return null unconditionally. The typed properties depend on an ustawienie helper that has to actually read and write rows. So this is one gap that runs through the whole class.

I want one place that finds a row by name in a given session and can optionally create it with that name. On top of that goes a generic reader, PobierzWartosc<T>. It opens its own UnitOfWork on XpoDefault.DataLayer, looks the row up, and returns either a projection of it or the default. The public readers each become a one-liner that passes a selector: WartoscBool, WartoscInt, WartoscDecimal or WartoscString. The overloads without a default delegate with false or 0. The lookup is by NazwaUstawienia only. Modul and OpisUstawienia describe the row but don't identify it, and the doc comments should say that.

The class already offers PobierzUstawienie(String) without a session, and it would be tempting to build the readers on it. But once it looks rows up, that overload would hand back a row tied to a unit of work nobody disposes. For a reader that only needs a value, I prefer a using-scoped unit of work that ends before the method returns. The value types and strings I return don't need the session afterwards. I also won't reuse UtworzUstawienie for writes, because its parameter order and return value fit a different purpose. Sharing the finder is simpler.

ZapiszUstawienie gets its own unit of work. It finds or creates the row, sets Modul, OpisUstawienia and the three values, saves, and commits. The five-argument overload has no decimal. If it passed 0m it would wipe an existing decimal. Instead it reads the current decimal with a 0m default and forwards that, so an existing row keeps its value and a new one gets 0. The cost is two units of work per call, which is fine for configuration traffic.

Edge cases follow from the model. WartoscBool is a view over WartoscInt, and 1 is true. So a row written through ZapiszUstawienie with WartoscInt 2 reads false as a bool, and one written with 1 reads true. A missing row must always yield the caller's default, including defaults like 7, "brak" or 1.5m. A null name probably just finds nothing and falls back to the default, but I should check how the filter treats null. The session lookups and UtworzUstawienie in the other part of the class, plus the two ustawienie helpers the properties call, need the same shared finder so the whole class behaves consistently.

Tests should run against a fresh SQLite file set as XpoDefault.DataLayer. One should write through ZapiszUstawienie and read Int, String and Decimal back. Another should check that unknown names return the passed defaults. I also want bool round-trips and the WartoscInt 1-versus-2 bool reading pinned down. Separately, reopening the same file must return saved property values, and a brand-new file must give the property defaults. A case for the five-argument overload preserving an existing decimal would be worth adding too.